On Linux, text in generated PDFs sometimes does not fit the box the layout measured for it. A tree node such as "Child node Bay1" loses its last word, wrapped out of its box. The layout measures text through libgdiplus, which picks its font file through fontconfig. The PDF font resolver picks its own file by family name, or falls back to DejaVu Sans or Liberation Sans, so the metrics can differ. The PDF should draw each face with the same font file the layout measured with, so that every text appears whole.

Today ResolveTypeface turns the family name into a file name by dropping spaces, so "Arial Bold" becomes Arial-Bold.ttf. It looks that file up, then tries the two fallback families, then the first font file it can find. libgdiplus measures the same family by asking fontconfig, and fontconfig's choice can be a different file from the one the resolver picks, for example a metric-compatible substitute for Arial. The box is sized with one font's advance widths and the PDF draws with another's. A slightly wider font makes the text formatter wrap the last word out of the box.

The clean fix is to ask fontconfig the same question. Before the file-name search I run `fc-match -f %{file}` with the family, adding ":bold" and ":italic" as needed, and read the path it prints. If that path exists as a file, it becomes the face name. GetFont already reads the face name as a path, so it needs no change. Copying fontconfig's matching rules into the file-name search would drift from fontconfig. Calling fc-match gives the same answer libgdiplus gets. Where fc-match is not installed, Process.Start throws Win32Exception and I return null, so the existing search runs unchanged. I need to check how a family name containing a quote or a colon behaves, since it goes straight into the pattern.

Other places change with this. The PDF point-size scale moves to 96/72 to match how the layout measured, one-line boxes draw without wrapping, and the class summary describes the new lookup. A test should build a tree with "Child node Bay1" under a parent node and assert that the whole string appears in the PDF's extracted text.